During the reinforcement tutorial, tapping the reinforcement button can leave it disabled even when the tap is rejected, which can leave the player stuck in the tutorial. The button should lock only after a tap that actually goes through, so the tutorial still can't be entered twice.

Today OnReinforcementClicked computes isNowProgressReinforcement, disables the UIButton on ReinforcementButton if the tutorial is in progress, and only then calls IsButtonPush(isNowProgressReinforcement), returning early if it says so. If IsButtonPush rejects the tap for a reason other than the tutorial block, the button is still switched off. Nothing here re-enables it, so the player probably has no way to advance. The comment says the intent is to disable after the first tap, but it should be the first tap that is accepted.

The simplest fix is to move the IsButtonPush guard ahead of the disable so the early return happens first. I'd rather not add code to re-enable the button on rejection. Ordering the checks avoids that state entirely and keeps the single-entry guarantee. SoundManager.PlaySE(6) and the later flow already come after both checks. I'll adjust the comment to match. A test should confirm that a rejected tap during the tutorial leaves the button enabled, and that an accepted tap disables it.